The board-only pages still act on a form post from an ordinary member. A member who submits a copy of the board's form gets redirected, but only after the action has run. The welcome mail built from the PDF text can also garble characters, and each send leaves the mail message and SMTP client undisposed. Only board members ("Bestyrelse") should be able to trigger anything on these pages. Mail text should arrive intact, and mail resources should be released every time, including when sending fails.

The board check sits in Page_PreRender. It reads Session["MemberType"] and, when the value is not "Bestyrelse", probably redirects to Default.aspx. PreRender runs after postback event handlers, though. A signed-in ordinary member who posts the board page's form reaches the click handler first, and the mail or database work is done before the redirect. I am moving the check to Page_Init so it runs before any event. The invoice page has the same handler, so it gets the same move. Tests should sign in a plain member, give it the board's page and URL, and post. They should assert the redirect to /Default.aspx and that no member or invoice row is created.

The PDF text is passed through Encoding.Convert with Encoding.Default. Strings are UTF-16 already, so going through the ANSI default code page can drop any character outside that page. Doing the round trip through Encoding.Unicode keeps the text as it is. I am keeping the call's shape and only swapping the encoding, to keep the change small.

MailMessage and SmtpClient are created and never disposed, and an exception from Send skips cleanup entirely. Wrapping both in using blocks releases them on every path, and disposing the message should also release the attachment it holds. I am leaving the catch block that writes ex.Message as it is. The invoice page's mailer gets the same using blocks, plus a finally so the generated file is deleted even when sending fails.